On the VistA Integration scheduler page, submitting a schedule with an empty time zone is not covered by any test. A missing time zone should be refused with a clear "The TimeZone field is required." message rather than saved, because schedules depend on it.

The scheduler test already opens the "schedule" form on VistaIntegration/Schedulers. It checks the selected weekday boxes and reads the hidden CalendarId. It then renames the calendar to Weekends and expects the link back. Nothing checks what happens when the TimeZone field is blanked. That field probably needs a required check on its model or in the save path. I still need to look at how the controller validates the posted schedule and whether it re-renders the form with the error or silently keeps the old value.

I'll add one assertion right after the Weekends rename. It submits the same form with TimeZone set to empty and expects "The TimeZone field is required." on the page. Reusing browser.Form keeps every other field valid, so the test isolates the time zone rule. The later delete check on the "Nightly" scheduler should still behave the same, because the refused submission must not change the stored schedule.